This settings file does not build. Several of its using directives point at namespaces that no project in the solution defines, and the compiler stops on each one. Among them are ArenaControls.ListItem, DraGame.Views, BRITEVEX.Social.OneConnect and the BRITEVEX.Social.SocialAuthorization family. The file itself relies on nothing from them. I want it to compile cleanly with its behaviour unchanged, so the settings screen it belongs to can be built and worked on again.

At the top of the file there is a long block of using directives. Most of them resolve, but several do not exist in this project: ArenaControls.ListItem, ArenaControls.Settings.OneConnect.View.ListItem, DraGame.Views, Evtero.Components.Model, Evtero.Content.Extensions, BRITEVEX.Arena.Localization, BRITEVEX.Social.OneConnect, and the three BRITEVEX.Social.SocialAuthorization namespaces. An unresolved namespace in a using directive is a hard compile error even when nothing in the file uses it. These directives are the blocker, not the code body.

I will comment the directives out rather than create empty namespaces to satisfy them. Empty placeholder namespaces would hide the problem and add files that serve no purpose. Commenting them out, with a short note that nothing from them is used, keeps the intent readable. The one real risk is a type or extension method that silently depended on one of these imports. Evtero.Content.Extensions deserves the closest look, because extension methods come in only through a using directive and leave no type name to search for. I still need to go through the body and confirm that each remaining identifier resolves through the imports that stay, such as Evtero.Content, BRITEVEX.Social and BRITEVEX.Contracts.Segments.

The file probably reads members of the segments enum in BRITEVEX.Contracts.Segments, and those need to exist too. So that enum gains SAAppleSignIn, an alias of AppleSignIn, and SocialAuthorizationMigration. Its value of 9 is a choice I am making, since nothing else defines it or maps it to a config key, so I must check that no existing member already uses 9. The check that matters is that this file and the enum compile together with no unresolved names.